The test harness boot builds a "tools" root holding copies of ui_gameend3 and ui_settlep, plus fake bt0_tool and bt1_tool words with disabled game2bt. Tests use these to poke playse, endp and cp directly. That checks the components apart from the views that really call them. Those checks should happen where the real animations run. The scene setup should hold only what the game itself builds.

At boot the harness now creates a "tools" GameObject. Under it go instances of the ui_gameend3 and ui_settlep prefabs loaded from Resources, and two fake words, bt0_tool and bt1_tool, each with a "pose" child. Each pose has an Animator and a game2bt that is disabled so its own fade does not remove it. The scene dump then has to leave "tools" out of its root listing. Tests reach playse, endp and cp by sending messages to these synthetic objects. So they never prove that the real ending popup, settle card or mini-game 2 word animations call them.

I'll delete the whole tools block and drop "tools" from the excluded-root names, so the dump skips only myui, myalert, root and faceswapper. The coverage moves to where the views appear. The game2 test should step once and check each word's posenum: 1 to 4 for bt0_ words, 1 for others. The game1 end test should wait after gameover1 with top grade and see se1's clip is "opse". The ending test should collect every ui_settlep under myui while stepping, then check they are all gone. The small-components test loses those three sections, and its header comment needs a note saying where they are now tested.